When a bundle that is already in memory is requested again under a new manifest hash, the old bundle is unloaded, but its memory cache entry stays behind. If the reload is then cancelled, the system still reports the bundle as memory-cached and may act on a bundle that has already been unloaded. A cancelled reload should leave nothing cached for that name.

In the asset bundle system, when a load finds a memory cache item whose hash no longer matches the manifest, it calls cacheItem.AssetBundle.Unload(false). The comment explains that this keeps assets already loaded from the stale bundle, and that the cache entry stays until AddCache replaces it. That only holds if the reload finishes. If it is cancelled, AddCache never runs. The entry for the unloaded bundle then remains: IsMemoryCached still says true, and a later Unload would act on a bundle that is already gone. I want to call RemoveCache(assetBundleName) in that branch instead. It probably unloads the bundle the same way and drops the entry in the same step, but I still need to check that it unloads with false, so that assets already handed out survive. Keeping the entry and clearing it on cancellation would mean adding cleanup to every cancel and failure path, which is more fragile.

The test loads "common" and waits for it. It then changes the cached item's Hash through reflection to a default Hash128, because there is no public way to fake an earlier manifest. Next it starts a second load and cancels it, waits for OnCancelled, and asserts that IsMemoryCached("common") is false and that Unload("common") returns false. A small generic helper reads private fields such as memoryCache.